The command that starts a new amendment draft from the wizard no longer builds against the updated Solmeren package library. The mark, the full title, the working-folder items and the external links of the package now expect the library's own legal-act type, relation type and superiority enumerations. The wizard and the source documents still supply the older CommonShared types. Several calls also no longer match their current signatures. The command should compile again. It should still create the same draft, with the chosen act type, links that mark each source act as the amended one, and the quotation export.

Today the command opens AmendmentLegalActWizardForm over the main form and builds a Mark from amendmentInfo.Type. It fills a MarkFullTitle from the same type. For every source document it adds an external link with SuperiorityType.WyzszyInny and LegalActRelationType.Nowelizowany, plus an AmendmentWorkingFolderItem whose LegalActType comes straight from item.LegalAct.Type. For the quotation export it makes a throw-away Mark with LegalActType.Uchwala, then calls ExportToWordML with five arguments. All of this assumes that the package types and the wizard's types are the same enumerations, and they no longer are.

The cause is the split. Mark, MarkFullTitle, AmendmentWorkingFolderItem and ExternalRelations.Links now take Solmeren.Common.Enumerations types. The wizard's AmendmentDocument and the source LegalAct objects still carry the CommonShared ones. Plain unqualified names are now ambiguous or point at the wrong type. So I add file-level aliases: LegalActType and LegalActRelationType point to Solmeren.Common.Enumerations.LegalAct, and SuperiorityType points to Solmeren.Common.Enumerations. With those, the package-facing code names the right type without fully qualified names everywhere. In the new enumerations the members carry different names, so Uchwala becomes uchwala. WyzszyInny with Nowelizowany becomes Master with Change, which still says the source act is the superior one and is being changed.

For every value that crosses from the wizard or source act into the package, I need a conversion rather than a cast. The numeric values of the two enumerations probably do not line up, so a cast could silently pick the wrong act type. I map by the enum's description: GetDescription on the old value, then GetEnumByDescription<LegalActType> on the new one. This applies in three places: the Mark constructor, the MarkFullTitle.Type, and the working-folder item's LegalActType. Some related commands map by element name with an Undefined fallback instead. I use the description lookup here, but I must confirm that every type the wizard can offer has a description that exists on the new enumeration. I also need to check what GetEnumByDescription does when nothing matches. A silent default would give a mislabeled draft, and a throw would be caught as an error.

Two call sites changed shape. MainForm is now called as MainForm<Form>(), so the result is already typed as the Form that ShowDialog expects. ExportToWordML gained a trailing boolean. I pass false, meant to keep the export of the quotation fragment as it behaves today, but I still need to read what that flag controls to be sure false is the neutral choice. The throw-away Mark's type only supplies an empty root and namespace for the quotation XML, and its value never reaches the document. Renaming that member has no visible effect beyond the namespace it yields, so I check that uchwala gives the same namespace.

The other amendment and consolidation commands need the same treatment, each with the relation and superiority members that fit its meaning. I should keep the mappings consistent across them. In particular, a draft that amends an act and the act being amended should use matching Change relations, with opposite superiority sides.

A test should create a draft for each act type the wizard offers. It should assert that the mark, the full title and each working-folder item carry the matching new LegalActType, and that no type collapses to a default. It should also check that every source document produces exactly one link with Master and Change, carrying its id and full title. Finally, a quotation export should still produce a .docx in the temporary directory.